In the invoice report query, two separate invoices are merged into one row when they share the same customer, date, totals, type and tax figures. Each invoice should appear as its own row so the report lists and counts every invoice accurately.

The query appends a WHERE clause and then a GROUP BY over customer fields (FullName, Address, CustomerId, ShakhsType) and invoice fields (InvoiceDate, TotalPrice, InvoiceType, SumMaliat, SumAvarez). None of these uniquely identifies an invoice. So two invoices for the same customer with identical dates and amounts fall into one group, and any aggregates in the SELECT probably run across both. The grouping needs the invoice's key so each invoice stays its own group. Adding dbo.Invoice.InvoiceId as the first GROUP BY column does that.

The other grouped columns stay, because the SELECT probably still lists them unaggregated and SQL Server requires that. I still need to check the SELECT. If InvoiceId is not in it, identical-looking rows will appear with nothing to tell them apart, and I may want to return it. A test should create two invoices with the same customer, date and amounts and check that the query returns two rows with correct per-invoice aggregates.